Several classes named Helper now sit in scope, so the view host's bare Helper references are ambiguous or may bind to the wrong class. Closing a hosted view, whether in a window, a dialog or a popup, and detaching from the window must keep working through the WPF helper.

The view host makes three bare Helper calls. The first finds the parent Window so it can unhook OnWindowClosing. The second closes the parent window with the dialog result. The third, used when no window was closed, finds a Popup and sets IsOpen to false. Other files have started qualifying Helper as LorsaRa.Common.Collections.Helper, Qualities.Helper, UserSettings.Helper and LorsaRa.Common.Helper, so there are several Helper classes. Inside LorsaRa.UI.WPF.MVVM a bare Helper probably no longer resolves cleanly to the WPF one. CloseParentWindow is also being added to LorsaRa.UI.WPF.Helper.

Writing WPF.Helper relies on the enclosing LorsaRa.UI namespace. It is shorter than the full name, unlike the full qualification used in the other files. An alias would be less clear at each call site. A test should pin down four cases. In a dialog, the result sets DialogResult. In a plain window, the result has no effect and the window is closed. With no result, the window is closed. With no window, a hosting popup is closed and nothing else happens.